Looking up a yield value by property name only works when the name is spelled exactly in upper case, such as "BIDYIELD". Names like "bidYield" or "lastYield" quietly return 0. Lookups should ignore case, so callers get the real value whatever casing they use.

Right now `csYieldData.ValueFromName` switches directly on `propertyName` against upper-case labels like "BIDYIELD". Any other casing falls through, and the method returns 0 with no error. Callers elsewhere pass mixed-case names such as "lastYield" or "Volume", so they read zeros that look like real data. The simplest fix is to switch on `propertyName.ToUpperInvariant()`. That keeps the existing case labels and uses the invariant culture, so the Turkish-I problem cannot change a match. The alternative is to add lower- or mixed-case labels for every field, which would double the table and still miss spellings. The doc comment needs rewriting to say the match ignores case. Unknown names still return 0, and hit/take and time still cannot be looked up by name.

A null name would now throw where it used to return 0, and callers should probably be checked for that. The series-level property lookup should be normalised the same way so the two stay consistent. A test should show that "bidYield", "BIDYIELD" and "BidYield" all return `m_bid_yld`, and that an unknown name returns 0.